The test helper that runs an action on its own thread closes every open form on a timer, so it cannot be used to test the program's main configuration form: that form would be shut as well. Tests also cannot tell whether an error or message box appeared. Only dialogs should close, and tests need a record of them to assert that none appeared.

Today ClosingDialogs starts a thread and a WinForms timer that ticks every 200 ms. On each tick it closes every form in Application.OpenForms. That is fine while the action only pops message boxes. But the new form tests show ConfigurationUtilityForm with Show() and then work on its controls, and the timer would close that form partway through the job. The helper also forgets what it closed, so a test like "start shows no error box" has nothing to check.

I mean to close only forms whose Modal is true. Dialogs shown with ShowDialog are modal, and a form shown with Show is not. Before closing each one I'll record its type name and caption. Whether a MessageBox counts as a modal form in Application.OpenForms still needs checking. I'll keep the record in a static list that is cleared at the start of each call, so each test sees only its own dialogs. Because the list is static and shared, tests that run in parallel could interfere with each other, and that needs a look. A test should check that the shown form stays open during the job and that the record stays empty when no dialog appears.